Connecting to an instrument misbehaves in several ways. A second click or device-change event that arrives while a connect is still running clears the busy state early, so a third attempt can start in the middle of the first. Reconnecting over USB leaves the earlier CAN device open, and a failed detection keeps its old index. Detection retries can run without end. The previous device index is not always restored after a failed detection. Connect should be single-entry, clean up after itself, and give up in bounded time.

In Connect the re-entry check on allowConnect sits inside the try, so when a nested call (run through Application.DoEvents) returns early, its finally still resets the flag. That reopens the door while the outer call is still working. I want the early return before the try, so only the call that got past the check resets it. The comment needs to say the same. The isOnline check can stay inside, because by then this call owns the flag.

For USB, a new PatrickCANDevice is created over whatever patrickDevice already holds. The old one is never disconnected, so I call Disconnect on it first when it is not null. When detection fails the code sets patrickDevice to null but leaves patrickDeviceIndex pointing at a stale slot. I reset it to -32768, which looks like the value the code uses for "no device".

The detection loop is `while (j < 100 || k != 0)`. The comment claims the `k != 0` part never keeps it running, but the E0000045 retry case is exactly where k is non-zero. Once j reaches 100 the loop would go on retrying, so I drop that part and keep the bound on j alone. I should still confirm that j is incremented on each retry. Finally, the old index is restored when `!isConnected`. The flag that matters there is probably hResult, the detection result, so I test `hResult != 0` instead. Tests should cover several things: a nested Connect during DoEvents leaves allowConnect false until the outer call finishes; a device that keeps returning E0000045 stops after the bounded retries; a failed detection restores deviceIndex; and reconnecting disconnects the earlier CAN device.